Users can draw birds-eye imagery, but they have no tool for creating it: the tool belt offers creation tools for annotations, photo waypoints and video waypoints only. Creating birds-eye imagery should be possible from the tool belt, with its dialog ready when the add-in starts.

Right now this setup registers tools on lToolBelt for annotation creation, photo waypoint creation, video waypoint creation and birds-eye imagery drawing. The enum already has an eBirdsEyeImageryCreate value and a BirdsEyeImageryCreateTool_t exists, but nothing registers them, so that tool type probably resolves to nothing when someone selects it. I'll register the create tool next to the others, just before the draw tool, following the same AddTool pattern instead of wiring it up somewhere separate.

The create tool probably depends on the birds-eye dialog, so I'll call Module1.GetBirdsEyeDialogInstance().Initialize() after the tools are added. That way the dialog is set up once at startup and not lazily when the tool is first used. I still need to check that Initialize is safe to run this early and is not also called elsewhere. A test should confirm that the create tool type resolves to the new tool and that the dialog is initialized after setup.